The settings text block under the advanced settings panel is named SettingsNote2. The number tells a reader nothing about which panel it belongs to. It sits beside the Basic/Advanced-suffixed names of the save and defaults buttons. Rename it so the code reads clearly and matches that convention.

The advanced panel has its own copy of the "saved changes apply…" note. Its field is called SettingsNote2, while its neighbours are SettingsSaveAdvanced and SettingsDefaultsAdvanced, and the basic panel uses SettingsNote, SettingsSaveBasic and SettingsDefaultsBasic. In MainWindow, the chained assignment that sets SettingsNote, SettingsNote2 and ConfigNote to the running or not-running message reads as if the "2" were a version or a duplicate. I'll rename it SettingsNoteAdvanced to follow the Basic/Advanced suffix pattern already in place. Renaming the basic note as well would touch more than this needs.

The field and the connection case 128 that casts the target to it are generated from the XAML. So the x:Name in the XAML markup has to change, and the generated code follows from it. Any remaining code-behind references, like the note assignment in MainWindow, also need updating. There is no behaviour change, so a successful build with both notes still showing the same message is the check that matters.